Two problems with the photo list before merging. First, it warns that "the exposure settings of two photos are the same" when two photos only end at the same exposure from different settings, such as 1/500 s at ISO 200 beside 1/250 s at ISO 100. That blocks a valid HDR set. Only truly repeated settings should be refused. Second, an EV typed into the grid does not reach its photo exactly. The grid may round what it shows, but the photo should get the value as typed, fractions like "-1 1/3" included. Text that is not an exposure value should still be refused with a clear message.

The repeat check in LoadPhotos probably compares a derived exposure number built from time and ISO, not the settings themselves. That is why a pair that differs in both time and ISO but lands on the same value is caught as a repeat. The message already speaks of settings, so I will make the comparison match it: two photos repeat only when their exposure time, aperture and ISO all match. I will keep the existing case, where a third JPEG copies a loaded one at 1/250 s, still giving FullForm with that message. The test helper Jpeg needs an optional iso argument, defaulting to 100, so I can build the ISO 200 photo. Loading the ISO 100 file beside it must then give ESourceChooserFormCase.Hdr.

For the EV column, the grid cell shows EVs rounded to thirds; the existing grid test expects -0.3 to show as "-0.33". My guess is that the value applied to the photo comes from that rounded form, or that parsing snaps to thirds. The fix is to keep the typed number in the field and round only in the display. A test has to pin that 1.2 shows as "+1.33" but reaches the photo as 1200 in ExifBuffer[4]. It also has to pin that "-1 1/3" becomes -1333. The grid lists photos in the reverse of AllLoadedPhotos order, so row 0 maps to the last photo. The earlier check with +1.00, 0.00 and -1.00 against -1000, 0 and 1000 already shows this.

Text like "abc" must make EndEdit return false and raise DataError with "\"abc\" is not an exposure value.", leaving the old value in place. These editing checks belong in the photo-list test, because what matters is the value that arrives at the photo after ApplyEVChange. I will move them out of the white-balance grid test, which then only checks thumbnails and rounded display, and rename it to say so.